Two behaviours need fixing. Tapping a link with a scheme no installed app handles (for example foo://bar) should leave the member page where it was, not crash the app or break the page. And when the user denies the location permission prompt, the page's geolocation request should be refused at once, not left waiting.

For links, the fallback in the URL handler wraps anything not caught earlier in an ActionView intent. It calls context.StartActivity with no guard and returns false. With no matching app, StartActivity throws ActivityNotFoundException. Returning false also tells the WebView to try loading a URL it cannot load. I will catch ActivityNotFoundException and leave the page alone. I will return true in every case, because the WebView can never load such a URL itself. Existing outside-app cases like tel: must still open externally. The test taps foo://bar and checks that the WebView still shows the autologin.aspx?token=abc page.

For geolocation, the app is started with ACCESS_FINE_LOCATION denied. Today the first geo request shows the permission prompt, and the test only expects "refused" on a second request. The pending origin's callback is probably not answered after the denial, so the page waits. The permission-result path needs to answer that callback with a refusal. The test should find both the prompt and "geolocation … refused" on the first screen, and a second request should still be refused.